The config reader and writer work fine, but the local naming is sloppy. Each getter — string, int, double and bool — keeps the result of GetFileDirectory in a one-letter variable called m, and SetValue calls the same thing d. Anyone reading or changing these methods has to work out what the letter stands for, and the two methods use different letters for the same idea. I want these locals to have clear, consistent names, with no change at all in behaviour, as part of a wider readability cleanup across the service.

Every accessor in Config starts the same way. It calls GetFileDirectory and returns the default if that gives null. Otherwise it reads config.dat.bin from the directory line by line, skips lines that have no '=' and compares the key. SetValue calls GetFileDirectory with create: true, returns early on null, builds a path and reads the existing lines if the file exists. The only problem is the local names. The getters call the directory m and SetValue calls it d. Neither letter says what the value is, and the mismatch suggests a difference that isn't there.

I'll rename both to directory in all five methods, since that matches what GetFileDirectory returns. The code also suggests pulling the repeated lookup and path into a shared helper. That would touch control flow and how each method reads the file. I'm keeping this strictly to renames so the change can be reviewed by eye and the lookup, null checks and file name stay exactly as they are. The same kind of cleanup is happening elsewhere, such as rc becoming result and DbPort becoming dbPort in the options builder, so the whole set reads as one consistent pass.

No edge cases change. A null directory still returns the default in the getters and returns without writing in SetValue, and the file name is unchanged. I do need to make sure the new name doesn't clash with any other local or parameter in these methods. In SetValue there is already a local called path, so directory doesn't conflict. Since nothing behaves differently, I don't need a new test. Any existing tests that read and write values through Config should pass unchanged, and a successful build is the main check.